There is no way to commission the alarm clock driver from a browser. Installers want a setup page on the processor, reachable beside the licence page, that talks to the driver's commissioning API and shows recent activity. This means they no longer have to configure it blind.

The entity file keeps RoutePrefix ("SELLEVAN.AlarmClock/2/") private. That prefix is where the driver's HTTP routes live on the CWS controller. The licence wrapper manager sits in a separate Licensing namespace. It now has to build the setup app's URL from that same prefix, because the app page calls the commissioning API under it. I'd rather make the constant internal than copy the string into a second place, since a copy could drift and leave the setup page pointing at routes that don't exist. Internal is enough because everything lives in the same assembly.

The entity also needs to use the new Commissioning EventLogEntry to feed the activity buffer. The file already imports several namespaces, and one of them may well define its own EventLogEntry. So I'm adding a using alias to settle on the Commissioning type and avoid an ambiguous-reference error; I still need to check which import would clash. A test should check that BuildSetupAppUrl returns null until index.html exists in AppDeployer.AppFolder, and once it exists, builds a URL that uses RoutePrefix.